Different business objects build their slash-style path strings from the product structure through different helpers. This one calls GetPathOfAncestors and the tag-related class calls GetTextPath. Path-building should go through one consistent helper so all "AsPath" properties join segments the same way and stay easy to maintain.

Today IdAsPath and DescriptionAsPath walk ProductStructureBase through GetPathOfAncestors. Each projects a node's Product Id or Description, or an empty string when there is no product. If the helper returns null, they fall back to the object's own Id or Description. The tag-related class builds its tag paths the same way through GetTextPath, but falls back to an empty string. ProductStructureBase itself builds its name paths with GetPath. So there are probably three names for one job, and their join or root handling may drift apart. I want every caller on GetPath.

The change keeps the selectors, the empty-segment behaviour and the null fallback exactly as they are. Only the method name changes. I still need to check that GetPath returns null in the same cases the old helper did, because otherwise the fallback to Id or Description changes meaning. I also need to check that it includes or excludes the current node the same way. Once no callers remain, the old helpers can be removed. A test should pin IdAsPath for a nested structure, a node without a product, and the fallback case.